Some files refer to the localization helper `com.selraren.L` through a local alias, `Il8n`. Others use `L` directly. The alias is misspelled (it reads like "il8n" rather than "i18n"), and having two names for one class makes the code harder to read and search. Drop the alias and refer to `L` consistently, with no change in behavior.

The advanced license binding settings form declares `using Il8n = com.selraren.L;`. It creates its `AutoUpdater` as `Il8n.AutoUpdater` and sets its title and the Add, Change, Remove, Apply and Cancel button captions through `Il8n.SOf`. The form already sits in namespace `com.selraren`, so `L` resolves there without any using directive. The alias adds nothing, and its spelling is misleading. The email resource usage checker in the same namespace has the same alias, and I'm dropping it there too. That file probably never references `Il8n`, or it should be switched to `L` as well, so it still needs a look.

I could rename the alias to `I18n`. That would keep a second name for the same class, though, and plain `L` is shorter and matches the helper's real name. I'm just replacing every `Il8n.` with `L.`: the field type, the constructor call and the six `SOf` lookups. The keys stay identical, so translations are unaffected. One risk is that another type named `L` could be visible in either file and win over `com.selraren.L`. The compiler would report that, so a clean build is the main check. Beyond that, I'd confirm the form's captions still localize and still update when the language changes.